In the voicemail player options, if the station a user picked earlier is no longer in their station list, the station dropdown is left blank and no station is used for phone playback. Also, if stations are already loaded when the control opens, the list stays empty until they change again. The first available station should be chosen whenever the earlier one is missing. The thin-client voicemail plug-in needs the same fix.

Today the station fill code looks for the earlier `currentStation` case-insensitively when it is non-empty, and picks index 0 only in the `else` branch, so only when there was no earlier selection at all. A stale saved name therefore leaves `cmbStationList.SelectedItem` null, and the comment even says StationName then returns empty. I'll drop the `else` and instead check `SelectedItem == null` after the search, then pick index 0 if any items exist. That one check covers both "no earlier selection" and "earlier selection gone," and it is simpler than adding a separate not-found flag. The thin-client plug-in has the same `else if` and gets the same check.

The constructor only calls AddServerOptions when the connection is Up. Stations that are already loaded don't show up until UserStationsChanged fires, so I'll also call SetUserStations when `UserStations` is non-null. Dispose never unhooks the session, UserStationsChanged and SettingChanged handlers, which keeps the disposed control referenced and firing, so I'll detach them there. Tests should cover a stale name (expect the first station), a matching name in another case (expect a match), and an empty list (expect nothing selected).